The contribution and price-source enums have unclear, inconsistent member names such as typJidlaKategorie, neurcen, prevzatPrispevek and kNeurceny, so it is hard to tell where a value comes from. The values should be named after their actual source, and the catering forms should keep building and opening with sensible defaults.

This form's designer code sets prispevekControl1.ZadaniPrispevkuCeny to EZadaniPrispevkuCeny.typJidlaKategorie and ZdrojPrispevku to EZdrojPrispevku.neurcen. Once the enums use source-based names, those references no longer resolve and the form will not compile. The price-entry value maps directly to TypJidlaKategorie. The source value is harder, because "undetermined" has no counterpart. Other code already maps the old undetermined state, kNeurceny, to ZPrispevatelu, so I use that here as well rather than ZKategorie. That keeps the default consistent across the catering controls.

This is a behaviour change, not just a rename. In the control's ZdrojPrispevku switch, ZPrispevatelu ticks checkBoxPrispevkyPrevzaty and disables contribution entry. The form probably starts with those fields locked until real data overrides the value. I edit the designer assignments directly, since only enum member names change. A test should check that the form opens in the designer and at runtime. It should also check that, with defaults, the take-over checkbox is ticked and the contribution fields are disabled.